The application never actually checks for updates. The update check always reports success without contacting anything, and the file-length probe returns a fixed value. The timer, which fires every 15 seconds, is never started from the app. I want the program to periodically look at the configured update address once the main window is open. When a newer version is published than the one recorded in the shared storage folder, the program should download its descriptor, record it, and tell the user. Unreachable addresses, broken descriptors and overlapping checks must fail quietly instead of crashing the program.

Right now `CheckForUpdates(App app)` has an empty body and returns true. `GetFileLength` returns 1 without fetching anything. `StartTimer` builds a `System.Timers.Timer` with a hard-coded 15-second interval whose `Elapsed` handler calls `CheckForUpdates(this._Application)`. Nothing public sets `_Application` or starts that timer, so from the app's point of view updating simply doesn't exist. The App startup needs a single call after the shell is shown. I'll add a `Start(App)` that stores the app and calls `StartTimer`, and App creates the `Updater` and calls it after `shellView.Show()`.

For the check itself I want to reuse the helpers the class already has, not write new plumbing. Those are `RemoteVersion`, `ValidateFile`, `CreateTargetLocation`, `DownloadDescriptor` and `CreateLocalVersionFile`, and I still need to confirm what each expects. The order matters. I bail out first if `KEEPIT_Storage_FileShare_Root` is empty or missing. Then I probe the `UpdateAddress` length, fetch and validate the descriptor, and compare versions against the local descriptor file under the storage root. Only when the remote copy is newer do I create the version folder, download, and rewrite the local record. The version parsing and comparison go into a small static `UpdateDescriptor` class, so they can be tested without a network or a timer.

`GetFileLength` should really ask the server. I'll use `Fetch` with one retry. If the load fails I return 0. Otherwise I trust a positive Content-Length header and fall back to the length of the response data when the header is missing or unparsable. A zero or negative length ends the check.

The timer thread is a thread-pool thread, so the message box has to go through `app.Dispatcher.BeginInvoke`. It must also be skipped when no app is passed. Checks could overlap if a download outlasts the interval, so a `_CheckInProgress` flag guards re-entry and is cleared in `finally`. Any exception is logged via `Logger.Instance.Error` and the check returns false, because a failing update check must never take the application down. For scheduling I want a short first delay and then a longer steady interval. Rather than creating a second timer, the `Elapsed` handler switches `Interval` to `DefaultCheckInterval` on its first run. `FirstCheckDelay`, `DefaultCheckInterval`, `DefaultConfigFile` and the flag need to exist as fields or constants on the class, and I should check that the timer's auto-reset setting fits repeated firing.

Tests should pin down `IsNewerVersion`. A higher remote version is newer. Equal or lower is not. Non-XML remote content or a missing version is never an update. A missing local file counts as no version recorded yet. `VersionOf` should pick only the EER2 uri that has branch info. `CheckForUpdates` should return false without touching the network when the storage root is missing, and return false while another check is running. `GetFileLength` should fall back to the body length when Content-Length is absent.